In the level select screen, tapping a level in the first pack or in pack 10 does not reliably open the right level. The level number for those packs is not counted from the pack's own start, so the wrong level can open or the lock check can judge the wrong level. Level 1 of pack 1 should open level 1, and level 1 of pack 10 should open level 451.

In UIManagerSelScript the handler copies numlevel into numlevel1 and then sets level from UIManagerSelScript0.parte with a chain of ifs: parte 2 adds 50, and so on up to parte 9, which adds 400. There is no branch for parte 1 or parte 10. For those packs, level keeps whatever value it already had, probably left over from an earlier pack. doControlAcceso then checks access and sets nivelActual from that stale value. I'll add a parte 1 branch that uses numlevel unchanged and a parte 10 branch that adds 450. That follows the 50-per-pack pattern and matches the comment in UIManagerSelScript0 saying levels 400..449 belong to pack 9. Replacing the chain with a formula would be neater, but explicit branches keep the code consistent with its current style. In the same change, UIManagerSelScript0 also opens the HARD pack once levelMaxP9 reaches 450.

The new test starts a fresh game and opens pack 1. Tapping level 2 must leave the scene on SelLevel1, because that level is still locked. Tapping level 1 must set nivelActual to 1 and load Levely5_basic. No pack button opens pack 10 yet, so the test sets parte to 10 directly, loads SelLevel1, waits a frame and taps level 1, expecting 451. I'll also extend the menu test so that going back to the menu and choosing pack 2 sets parte to 2.